The level-select scroll menu opens on the wrong page: when the last reached level is the final one on a page (for example level 12), the menu jumps to the next page instead. Its choice of last level also keys off the wrong world. It should follow the ground and underwater worlds.

GetSheetByLastLevel divides the 1-based level number by levlesPerSheet. Its own comment admits the result: levels 1–11 land on page 0, level 12 on page 1, and level 25 on page 2. So the last level of every full page is pushed onto the following page. The cause is dividing a 1-based number. I'll convert to a 0-based index first with (level - 1) / levlesPerSheet. That gives levels 1–12 on page 0, 13 on page 1 and 25 on page 2, and I'll fix the comment to say so. A level of 0 still yields page 0, because C# integer division truncates toward zero. Clamping afterwards would hide the off-by-one rather than fix it.

GetLastLevel branches on LevelsWorlds.space. The worlds are now basic/ground (both 0) and underwater, and SettingsPanel is moving to LevelsWorlds.ground as well, so the branch should test ground. A test should pin the page for levels 1, 12, 13, 24 and 25, and check the last level picked for each world.